Extension handlers pass message types to `ShowProcessingMessage` under many different spellings for what is meant to be the same thing: `error`, `invalid`, `ERROR`, `mtError`, `mt_Error`, `eError`, `MT_Error`, `mtAccessViolation`, and `regular` or `Clear` for an empty message. Because of this, it is hard to tell which severity a handler actually shows, and failures may be styled differently from one extension to the next. Each handler should use one agreed name per meaning (error, info, or no message), so that processing messages look and behave the same across all extensions.

This handler in the JIRA integration reports failures through `ShowProcessingMessage(ProcessingMessageControl, …, view, type)`. The "no data connections" case passes `MessageType.error`. Every catch block that formats `AdifAssistantGetControlDataError` with `ex.GetCombinedMessageFromExceptions()` passes `MessageType.invalid`. `ResetProcessingMessageControl` clears the control by sending `string.Empty` with `MessageType.regular`. The `error` and `invalid` calls are the same kind of failure, but the names differ from each other and from the ones other extensions use. I can't be sure from the call sites that `error` and `invalid` map to the same value or the same styling. That uncertainty is the reason for the cleanup.

My plan is to settle on three members, `MessageType.Error`, `MessageType.Info` and `MessageType.None`, and move every call site onto them. Each caught exception and the missing-connections case here become `Error`, and the reset becomes `None`. I could add more aliases, or map every old spelling in one place, but that keeps the naming problem alive. Picking one name per meaning and updating the callers makes the intent readable at each call site.

The edge cases are where the meaning shifts. `invalid` here and `mtAccessViolation` in the AWS getter are used for ordinary caught exceptions, so I treat them as `Error`. If `invalid` had its own styling, that look goes away, and that is the intent. The clear/reset calls (`regular` here, `Clear` in ZendeLin) become `None` because they pass empty text. The AWS `Init` call passes an empty string with `mtInfo`, and I keep it as `Info` rather than silently turning it into a clear. The same renames apply to the AWS, Apigee, webMethods IS and TN, MPP and the second JIRA handler. Any other extension that still uses the old spellings needs a look, as does the enum definition itself.

A test should show that `ShowProcessingMessage` with `Error` renders error styling, and that `None` with empty text leaves the control cleared. It should also cover the reset path in `ResetProcessingMessageControl`, so that no text from a previous run is left behind.